Two calls in ReportBuilder carry casts that add nothing: an explicit Func<string, bool> cast around a lambda passed to FirstOrDefault, and an (object) cast on the workbook passed to AddinManager.CurrentContext. They make the code harder to read. They should go, with behaviour left unchanged.

When the sheet is looked up in the external workbook, the predicate given to FirstOrDefault is wrapped in a (Func<string, bool>) cast. The lambda already takes one string and returns a bool, so the compiler would infer that type without help. In the same way, workbook is cast to object before it goes into AddinManager.CurrentContext. These casts are only noise, and they make a reader wonder whether an overload is being forced on purpose. I am dropping both and keeping everything else as it is.

There is one risk. If CurrentContext has more than one overload, taking away the object cast could make the call resolve to a different one. I still need to check its overloads, and the call should compile to the one that takes an object. The lambda gives no such trouble, because with a lambda as its only argument, FirstOrDefault has a single matching overload for a sequence of strings. No behaviour changes, so the existing tests that open an external workbook and find the right sheet should be enough.